An app can implement the feed manager interfaces (IFeedManager and IFeedManager2) itself and hand that object to native code. The projection should then expose a vtable that routes calls back into the managed implementation. Today that path is incomplete: the ABI interface declares a vtable pointer, but nothing fills it in. Native callers going through an app-implemented feed manager cannot reach GetEnabledFeedProviders or SetCustomQueryParameters. The widget manager interfaces have the same gap. App-implemented managers should work through their vtables like any other WinRT interface, and a test should prove it end to end.

The ABI interface IFeedManager declares a static AbiToProjectionVftablePtr and already defines an unmanaged-callable Do_Abi_SetCustomQueryParameters_1 stub. However, nothing assigns the pointer, and there is no stub for GetEnabledFeedProviders. When a managed object implementing IFeedManager is marshaled through MarshalInterface, CCW creation probably needs that vtable, so the native-facing path is broken or unusable. The widget side has the same shape: IWidgetManager has the pointer and Do_Abi_UpdateWidget_0, but no initializer and no stubs for GetWidgetIds, GetWidgetInfo, GetWidgetInfos or DeleteWidget.

I follow the usual CsWinRT pattern. I add a static constructor that allocates vtable memory via ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable vftable plus one nint per method. It copies IInspectable's AbiToProjectionVftable into the start and places the function pointers at slot 6 onward, in declaration order. For the feed manager that is two slots: GetEnabledFeedProviders at 6 and SetCustomQueryParameters at 7. For the widget manager it is five slots, 6 through 10. The new stubs use FindObject on thisPtr and marshal the results. Arrays use FromManagedArray, which returns a size/pointer pair: FeedProviderInfo's ABI helper for the feed call and MarshalString for widget ids. Out parameters are zeroed before the try block. Any exception goes through SetErrorInfo and GetHRForException, so nothing escapes an UnmanagedCallersOnly frame. I could wire this up lazily at marshal time, but a static constructor matches how the rest of the projection is generated and keeps slot order in one place. The IFeedManager2 and IWidgetManager2 vtables probably need the same check. Anything still missing there belongs in this same fix.

The tests build a small app class implementing both interface versions by delegating to FeedManager.GetDefault() or WidgetManager.GetDefault(). They create marshalers for each interface and call through the ABI Methods classes, which invoke the vtable slots. For feeds, the test sets custom query parameters, sends a message, shows an announcement and reads back the enabled providers. It then asserts that the board saw each effect: the CustomQueryParameters entry, a single FeedMessage, a single announcement with the right id, and "news" as the only enabled provider. For widgets, it updates data, sends a message, checks ids and infos, then deletes and expects the board to be empty.

Slot order is the sharp edge here. A mismatch would silently call the wrong method, so each test should exercise every slot and check an observable effect rather than only that no HRESULT came back.